Alliance applicants in the list open the player panel typed as coming from an alliance invitation, so its add button treats them that way. It should approve their application instead. The comments about when the mail compose frame gets its recipient are also misleading and need correcting.

The player-interaction panel picks its behaviour from a user-type value: STRANGER is 1, INVITED_FRIEND is 2 and FROM_ALLIANCE_INVITATION is 4. The applicant row in FriendItem passes FROM_ALLIANCE_INVITATION, so an applicant looks the same as someone who invited the player, and the add button does the wrong job. I'd rather add a separate value, 5, for applicants than overload 4, because the invitation flow has to keep working as it does now. The name ZHENGYING is unclear, so I'll document what it means next to it. FriendItem sets frame.UserType and also passes the type to ShowFrame, and both places have to change together. The code that handles the add button probably needs a branch that sends the approval, and I still need to check that. A test should open an applicant's panel, press add, and confirm that the request sent is an approval and not InviteFriend. It should also confirm that invitations still behave the same.

Separately, the mail path activates MailComposeFrame first and only then sets IsAllianceMail and the origin item. The old comment hinted that this order was a problem, and the frame's summary claimed the fields are set before activation and passed to the view in Active. I'll rewrite both comments to say the real thing: the view shows the receiver once it starts and reads the fields when the mail is sent, so setting them just after activation is fine.